The DrawingML part-manager code that loads and saves shapes, connectors, colors, transforms and text fonts is hard to read. Many locals have unclear, misleading or misspelled names, such as `l_rotoition`, `append_parent`, `txSp_LstStyle`, `connectorNonVisual`, and `solidSchemeColor` used for any scheme color. The shared color helper is misspelled `ApplyColoChoiceToCurrent`. The text-font save paths use a bare `(sbyte)1` as the default charset. Nearby namespace-definition helpers also keep temporaries that add nothing. I want these names to say what the values are and the default charset to come from one named place. Loaded and written XML must not change at all.

The loaders follow one pattern. Most fetch a parent from `partManager.ContextStack`, build a CT_ object, attach it and push it. The locals are named unevenly. `LoadXfrmElement` reads rotation and flips into `l_rotoition`, `l_horizontalFlip` and `l_verticalFlip`, then copies them into CT_Transform2D or CT_GroupTransform2D, so the misspelling spreads across three branches. The three connector loaders call their parent `connectorNonVisual`, but its type is CT_NonVisualConnectorProperties. The scheme-color loader and `SaveSchemeClrElement` call their value `solidSchemeColor`, yet nothing limits it to solid fills. It is just a CT_SchemeColor. I will rename each local to match its type or meaning: `rotation`, `horizontalFlip`, `nonVisualConnectorProperties`, `textListStyle`, `schemeColor`, `appendParent`.

The helper `ApplyColoChoiceToCurrent` has a typo, and the prstClr, schemeClr, srgbClr and sysClr loaders all call it. It is private static, so renaming it to `ApplyColorChoiceToCurrent` should only touch call sites in this file. I will still search the project for the old name before committing.

The cs, ea and latin writers each fall back to `(sbyte)1` when `textFont.Charset` has no value. The same magic number sits in three places, and it should be one named default. I will use `Drawing2010Slicer.Default_CT_TextFont_CharsetValue`. I have to check that this member exists, is an sbyte, and holds 1. If it holds anything else, the default charset written into every output file changes, and that is a behavioral change I don't want. Hanging the constant on the slicer namespace class is a little odd for a text-font default. I'll keep it there unless a more natural home turns up, because it already sits with the other namespace-level defaults.

In the graphic-frame writer, the variable `ns` holds `contentByStrictElementName.Item1` and is compared against chart, chartex and slicer strings. I'll rename it `strictElementName` to match the tuple it comes from. The comparisons and the URI literals stay as they are.

The companion namespace-definition files get the same cleanup. `WriteVectorElement` and the slicer, Choice and keywords writers keep temporaries like `str_sizeValue`, `nameValueString` and `requiresList` that only forward a value, so I'll pass the expression directly. The variant and vector loaders push their new objects inline. `GetEnumAttributeString`'s parameter `value_` becomes `enumValue`, which also stops it clashing visually with the local `value`. `createdType` becomes `xsiType`, since it stores the resolved xsi:type. None of these alter evaluation order in a way that matters: each temporary is assigned once and used once right after.

The real risk is a silent behavior change hidden in a rename-only edit. A round-trip test should load a workbook with connectors (stCxn/endCxn/cxnSpLocks), rotated and flipped shapes and groups, scheme/preset/sRGB/system colors with a comp transform, a text list style, and text fonts with and without a charset. It should then save the workbook and compare the XML. The key assertions are that an omitted charset is still written as 1, that flips and rotation survive on both transform types, and that color transforms still attach to the right color choice. Chart, chartex and slicer graphic-frame content should also serialize under the same elements as before.